When a new conversation message is shown while another is still displaying, both coroutines keep running over the same dialog. The PlayMaker action for the earlier message may then be notified late or out of order. A new message should replace the running one, and the earlier action should still be notified, before the new one.

Right now the show method activates the dialog if needed and starts `_ShowMessage` on `s_instance` without stopping anything. The comment there admits that both coroutines keep running. The coroutine calls `OnCompletedShowMessage` on its `fsmMessage` only after the close animation, so two overlapping runs fight over the dialog and finish in an unpredictable order. I want a new message to cancel the running one with `StopAllCoroutines()`. Stopping alone would strand the earlier FSM action, which would never hear that its message completed, and the story would wait forever. So I track the current action in a field, `m_fsmMessage`. Before starting the new coroutine I notify the old action, which keeps the order. I skip that call when the old and new actions are the same object, because that action will be notified when the new coroutine completes.

The coroutine clears the field just before its own notification, so a later message does not notify that action a second time. `Close()` also clears it, so a closed dialog does not notify a stale action. One thing still needs a check: `StopAllCoroutines` runs on this component while the coroutine is started on `s_instance`. That is probably the same object, but I should confirm it.

Tests should cover three cases. First, when two messages come from different actions, the first action is notified exactly once, before the second message's coroutine starts. Second, when a message is re-shown with the same action, that action is notified exactly once, after the new message closes. Third, after `Close()`, the next message triggers no extra notification.